When a scene closes and the scheduler is cleared without clearing managed commands, every unnamed waiting command is dropped, including those queued by objects that are still alive. A building that was just loaded then never finishes setting up its colliders. Only the commands belonging to destroyed objects should be dropped.

Today, Clear walks a copy of m_vCommands and cancels every entry whose m_sName is null, plus every entry when bClearManaged is set. Whether a command is named says nothing about whether the thing it acts on still exists. So a scene change also throws away the deferred work of objects that survive it or were just loaded, such as a freshly loaded building's collider setup. The thing that matters is whether the command's owner is gone. I can read that from the delegate's Target cast to UnityEngine.Object.

The check has to be careful. A destroyed Unity object compares equal to null through Unity's overloaded operator but is still a real reference. So I test "pOwner is object", which is a plain reference check, together with "pOwner == null", which is Unity's check. That combination is true only for destroyed objects. Commands with no delegate, static methods, and targets that are not Unity objects all give a plain null owner and are kept. bClearManaged still cancels everything. This also changes behaviour for named commands: one whose owner is destroyed is now dropped even without bClearManaged. The summary comment needs rewording to match.

A test should check three cases: a command owned by a destroyed MonoBehaviour is cancelled, one owned by a live object still runs, and a static or lambda command with no Unity target survives.